The main window's startup code no longer builds. It refers to an emergency timer handler and an application class that do not exist, and the unqualified catalog type name is ambiguous. The program needs to compile and start again, with its UI-thread exception handling and periodic timer still wired up.

At startup, MDIParent creates a process-wide System.Timers.Timer that fires every 2000 ms, independent of the UI thread. It attaches OnEmergencyCloseTimerElapsed to it and then builds a RaysApplication object, whose UI-thread exception hook is installed before any further initialization. Neither name resolves against the project as it is now, so the class does not compile.

I will attach the timer to CollectMemory, the handler the class probably already defines. I still need to check that its signature fits ElapsedEventHandler and that it tolerates running on a thread-pool thread. For the exception hook, I will create an ErrorHandling.ThreadExceptionHandler, qualified explicitly, because the ErrorHandling namespace is not among this file's imports. The designer part creates catalog1 as Brivelin.CyCatalog.Catalog. An unqualified Catalog is probably ambiguous here, so I will add a Catalog alias inside the namespace, where it takes precedence over the imports. Other files add similar aliases for ResourceHelper and PlugIn. A test should pin down that the solution builds, that startup reaches the main window with the thread-exception handler attached, and that the timer's handler runs.